When one swap on the board sets off two bonus rounds, a piece chosen by both rounds counts down by two steps on its next match instead of one. Each countdown piece should drop by exactly one per step, no matter how many bonuses pick it.

In GameManger, the bonus coroutine gives each chosen tile its count increment through SetCountIncremental, marks it with ItemGaingType.Show, and then adds it to ITNItems. Nothing checks whether the tile is already in that list. When two bonus rounds run from a single swap and both pick the same tile, the tile goes into ITNItems twice, and whatever later walks that list probably counts it down once for each entry. My fix is to add the tile only if ITNItems does not already hold it. The Show call and the increment still run for every pick, so only the list membership changes. I could instead de-duplicate at the place where the list is consumed, but guarding the add keeps the list honest for every other reader.

For the test, I play level 1-0 with seed 7. The swap at (2,0)-(2,1) brings the blues to 22, which triggers two bonus rounds. I record every tile whose itemCount is above 1 and assert that at least one of them reaches 5. Then I make a second swap at (5,6)-(6,6), settle the board, and check that each of those tiles still active has dropped by exactly one.